The plug-in's sun pane does not work with the document's sun yet. When it opens, its controls do not show the sun's date, time, place, angles, intensities or channels. Edits made in the pane are not written back to the document, so the sun's position is never recomputed and the other lighting views are never told about the change. The "specify angles directly" choice also does not switch which controls can be edited. The pane should load from the document, write every edit back, show where the sun ends up, and let users rename the sun and sky channels.

The sun pane today has its controls (Date, Time, TimeTrackBar, DaylightTime, Latitude, Longitude, TimeZone, North, the intensity and sky fields, the two channel lists) and the three dials m_pAzimuthDisplay, m_pAltitudeDisplay and m_pNorthDisplay. It also has a SunChanged event and the flags m_bIgnore, m_SunTextChanged and m_SkyTextChanged. Nothing connects these to the document. No method fills the controls from the sun, and the value-changed handlers do not write anything back. I reach the document the same way the lighting tab does, through Module1.LightingDoc(m_pHost), and keep that behind a small Doc property.

For loading, I am adding a public Reset that first calls sun.Update so the position is current. It then sets every control with m_bIgnore raised, because each assignment would otherwise fire a handler and write half-loaded values back. The trackbar holds minutes of the day, so it gets Hour * 60 + Minute. InitChannels fills both lists through Module1.FillChannels and clears the two text-changed flags, so text loaded into the lists never counts as an edit. ShowPosition sets the azimuth and altitude fields and converts the degrees to radians for the dials, including north.

For writing, I could give each handler its own single-field write. I would rather have every handler call one Changed method that writes the whole control state into the sun. That keeps the sun consistent and leaves one place to maintain. Date and Time are combined so the date comes from Date and the clock from Time. Azimuth and altitude are written only when sun.Manual is set; otherwise sun.Update computes them and ShowPosition shows the result. The trackbar is also synced under m_bIgnore after a typed time. Then Module1.LightingChanged with HostChange.Sun tells the other views, and raise_SunChanged fires the pane's own event. I still need to check that Module1's helpers (SetValue, FillChannels, RenameChannel, ChannelsRenamed, LightingChanged) exist with these signatures or come in alongside.

There are several edge cases. The date picker raises ValueChanged while the user moves around the dropped calendar. I track the dropdown and suppress Changed until CloseUp, which commits once. A channel list whose text has been typed over has a SelectedIndex of -1, and that must not overwrite the channel number. Renaming happens on Leave, and only when the text-changed flag is set, so the document is not renamed on every keystroke; Module1.ChannelsRenamed then lets other lists refresh. The trackbar handler rebuilds Time from the date plus the slider minutes, under m_bIgnore, and then calls Changed once.

EnableControls makes the angle fields and the two angle dials editable only when angles are given directly. In that case the date, time, place, north and north dial are disabled, and the reverse otherwise. It runs after Reset and whenever the checkbox changes. The designer wiring still needs a look, so that DropDown, CloseUp, Leave and Scroll reach these handlers.

Tests should open the sun pane against a document and check several things. Reset must show the sun's values. Setting a field such as Latitude or Intensity must land in doc.Sun. Moving the trackbar must change the sun's time. Toggling direct angles must flip the Enabled states and, when checked, keep the typed azimuth and altitude. A date change made while the calendar is dropped must reach the document only after it closes up. Typing a new channel name and leaving the list must rename that channel.